Healing does not group members that lie end to end on the same line when that line is skewed, for example from (0,0,0) through (100,100,271) to (400,400,1084). Such members should be grouped, because they are colinear. Today they are left apart.

The grouping routine builds an OrthogonalAxis for the unprocessed member from its end points and rotation. It then builds one for each candidate and requires UnitX, UnitY and UnitZ to be exactly Equal before it checks that the segments share a line. On a skew line, normalising two different direction vectors gives unit axes that differ in their last bits. Exact equality fails, and colinear members are never grouped. The same exact comparison is applied to all three axes, so all three need the fix.

I will compare the axes with IsWithinTolerance instead. The bound is tolerance divided by unprocessed.Length. An angular difference of that size moves the member's far end by about the tolerance, so the check stays tied to the distance tolerance the healer already uses. It does not rest on an arbitrary epsilon. A very long member gets a tight bound, which is what I want. A zero-length member would divide by zero; that probably needs a look. The test should use two members on a skew line and pin down that they form one group, {1, 2}.